The form's tests leave two behaviours unchecked. After a folder scan, nothing confirms the text shown when the volume cannot report file permissions. Picking a single file through the file button has no test at all. Add coverage so that a regression shows up: only the chosen file should appear, its user name should come from the file name, and its folder should be remembered for next time.

The folder-scan test checks three things today: the listed names in column 1, the "Нет" in column 2 for top.vhdx, and that RdpProfiles.Load().LastFolder equals the sandbox folder. Column 6 holds the message for files whose permissions cannot be read, and nothing checks it. The sandbox probably lands on a location where ACLs are unavailable, or it fakes that. I will assert the exact text "ACL не поддерживается (FAT/exFAT/сеть?)" for top.vhdx so that a wording change or a silent fallback gets caught. I still need to check that this holds in every environment the tests run in.

For single-file mode I will add a separate test rather than grow the folder test, because the entry point is different: _btnFile with a file dialog answered by Dialogs.Choose. The sandbox holds a SID-prefixed profile disk and a sibling, other.vhdx. The sibling matters: only the chosen file may be listed, so a scan of the whole folder by mistake would fail. Column 4 should show "ivanov", which checks that the SID prefix is stripped from the name. LastFolder should be the file's containing folder, not the file path. I call Ui.WaitIdle before asserting, as the other test does.